The report export code that writes rebound test results to Word tables and Excel sheets is cluttered with redundant noise. There are casts to the type a value already has, an empty format string passed to ToString, ToString called on something that is probably already a string, throwaway local variables, a trailing bare return, and enum values written as casts of integers. This makes the export routines harder to read and review. The code should be tidied so it is clearer, and every generated report must keep exactly the same text and numbers as it does today.

In this file the Word table export builds the cast-date cell by calling para.date.ToString("") inside parentheses after the formatted cast date. It copies rec.cq_avg[i] into a float local named avg only to format it with "0.0". It builds the rule line with ruleName.ToString() joined to the pump type and the core correction. In the per-member summary sheet it writes (int)para.ceQu, (float)para.carb.avg and (float)rec.qianDu_value.str. None of these conversions or temporaries does any work. They only make the reader wonder whether a narrowing conversion is intended.

The risk in a tidy-up like this is changing output by accident, so I check each case before I touch it. For a numeric type, an empty format string behaves like the general format, the same as ToString() with no argument, so the cast-date text such as "yyyy-MM-dd (28天)" stays the same. The summary casts can only be dropped if the fields already have the target types. If carb.avg or qianDu_value.str were double, the assignments to float would stop compiling, so the compiler confirms they are probably float already. cq_avg needs more care. Inlining it removes the float local, and if its elements were double, "0.0" rounding could differ in rare cases. The sibling export already cast it to float before formatting, so I confirm the element type is float before inlining. ruleName is probably a string, and I check that it cannot be null, because ToString() would throw on null where concatenation would not.

I prefer deleting the noise over adding comments that explain it. The comments already describe what the output looks like, and the casts add nothing to that. The same patterns appear in the other export routines, so I clean them up together: the duplicated cast-date and cq_avg code, the trailing return after doc.Close(), the unused dirT local, the component type assignments, the week cast, and the pump flag. The pump flag should use the named ConcreteType members PUMPED and NON_PUMPED, which need a quick check that they map to 1 and 0.

For tests, I would export one fixed record before and after the change and compare the documents. Pin down the cast-date cell, the per-area averages in column 18, the rule/pump/correction line, and the summary row values for ceQu, average carbonation and the estimate.